In the logging middleware, the local variable that holds the generated connection ID is called deviceId. The real device ID is a separate value read from the route. The naming is misleading and easy to mix up with DeviceId. Rename it so the code reads correctly, with no change in behaviour.

Right now the middleware calls GenerateConnectionId() and stores the result in a local named deviceId. It then writes that value into context.Items["ConnectionId"] and CommonClasses.ConnectionContext.ConnectionId. The next line sets ConnectionContext.DeviceId from the "device_id" route value, which is a different thing. So a variable called deviceId feeds ConnectionId, right next to an assignment that sets the real DeviceId. Anyone reading this could easily believe the generated ID ends up in DeviceId. I'll rename the local to connectionId so it matches GenerateConnectionId and the two places it is stored.

This is purely a rename inside one method. Both the Items key and the ConnectionContext property keep the same value, and nothing outside the method can see the local. No other code has to change. A test isn't really needed. If one exists, it should simply keep confirming that Items["ConnectionId"] and ConnectionContext.ConnectionId hold the same generated value, and that DeviceId still comes from the route.